Company tracking in the clinic's patient lookup section does nothing today. Companies cannot be managed. Payments a company makes to the clinic are not recorded or tied to clinic cash. There is no per-company summary of patients, amount owed, amount paid and remainder over a period. Clinics need all of this to bill companies that cover their patients.

Right now this lookup file only declares empty marker interfaces and classes for companies. ICompanyService, ICompanyMoneyTransactionService and ICompaniesStatisticsHelper, along with their implementations, have no members and no base service. Occupation and Surname, by contrast, are real BaseBusinessService subclasses. So the company pieces can be registered, but they do nothing. I'm giving each one its own file. Company becomes a plain BaseBusinessService. The money transaction service overrides Insert, Edit and Delete so that each payment gets a matching cash movement, using IMoneyTransactionHelper with MoneyTransactionTypeEnum.CompanyPayment. The statistics helper computes Owed from operation records and sales bills charged to the company, Paid from its transactions, and Remaining as Owed minus Paid. These types live in the same namespace, so the empty stubs here have to go or they will clash. ICompanyMoneyTransactionSyncHelper stays a stub for now.

There are some edge cases. The To date filter is exclusive at the start of the next day, so a payment made late on To is still included. On Edit, the old cash movement is removed before the new one is added, and both steps run inside one DB transaction. Tests should cover a few things: that Insert creates exactly one cash movement; that Edit replaces it rather than duplicating it; that Delete removes it; and that Remaining is correct when the From and To bounds are null and when they are set. The DI registration and the DbContext entities probably also need a look.